Unit actors cannot be shown on the battle result screen, and there is no way to play a damaged or shaken reaction on them. Both are needed so the result UI can present party units and show hit feedback on them consistently with the other screens.

UnitActor has an enum of display contexts: title, village, skill previewer and skill-grow party members. The last entry, SKILLGROW_PARTY_MEMBER, has no trailing comma. It also has a separate enum of animation identifiers, which ends with the arena cheer animation. Nothing in either enum covers the battle result screen or a hit reaction. The simplest fix is to extend both enums and keep the existing pattern rather than adding a separate flag or a new actor type. I'll add a RESULT_UI context and a SHAKED1 entry to the first enum, and a DAMAGED animation to the second. Because the new entries go at the end, the integer values of the existing members stay the same. That matters if any of them are serialized or used as indexes, which probably still needs a look.

Any switch over these enums, such as the code that picks layers, scale or animator state per context, probably needs new branches so the new values don't fall into a default that is wrong. The animation name lookup for DAMAGED also needs an entry. A test should check that creating an actor with RESULT_UI sets it up correctly and that requesting DAMAGED plays the expected clip.